The telephony enumerations now use the protocol-style member names (for example `enumTelErrors.TEL_ERROR_NONE`, `enumServiceChangeReason.SCR_CLT_UNKNOWN`, `enumVirtualLineChange.VLC_FLAGS` / `VLC_MAINLINE`, `enumVirtualLineFlags.VLFLAGS_MAINLINE`, `enumVirtualLineType.VLTYPE_DYNAMIC`). The virtual-line implementation still refers to the old friendly names, so the library no longer builds. Please bring the virtual-line code in line with the current names without changing behaviour. Deinit, line close, flag updates and primary-line lookup should work exactly as before.

The virtual-line class still uses the old enum member names. Plain `InternalDeinit()` forwards `enumTelErrors.NoError` with an empty text and `enumServiceChangeReason.INVALID`. The three-argument overload only runs its notification block inside the try when the reason is not that sentinel. Line removal fires `FireOnLineClose` with `NoError`. Virtual-line change handling checks `kFlagsChanged` to replace all flags, or `kMainLineChanged` to toggle only the `MainLine` bit. The primary-line cache is skipped for the `Group` type. None of these names exist on the enums any more, so every one of these spots fails to compile.

This is a mapping job, not a redesign. I map `NoError` to `TEL_ERROR_NONE`, the `INVALID` sentinel to `SCR_CLT_UNKNOWN`, `kFlagsChanged` and `kMainLineChanged` to `VLC_FLAGS` and `VLC_MAINLINE`, `MainLine` to `VLFLAGS_MAINLINE`, and `Group` to `VLTYPE_DYNAMIC`. The last one matches the `ChildIndex` documentation elsewhere, which now says the index is only valid for `VLTYPE_DYNAMIC`. I could add aliases with the old names on the enums instead. But that would keep two vocabularies alive, and the rest of the library is already moving to the new names.

The sentinel needs the most care. Using `SCR_CLT_UNKNOWN` as the "no reason" marker means a real service change that arrives with that reason would also skip the notification block. I need to check whether the server or client ever sends `SCR_CLT_UNKNOWN` as a genuine reason. I can't settle that from this file, so it needs a look. The flag handling depends on `VLFLAGS_MAINLINE` being a single non-zero bit, and on `VLC_FLAGS` and `VLC_MAINLINE` being distinct bits. The `& ... != 0` tests and the `|=` and `&= ~` toggles only behave if that holds. I should confirm the numeric values rather than assume them.

Other files in the library need the same renaming. That includes the public flag properties, `SetUserMainLine`, the connection class's deinit and disconnect paths, and the client's call sorting. I will keep this file's edits purely mechanical and rely on the compiler to find any reference I miss. I will not change the control flow or the comments here.

Tests should pin down behaviour, not names. Calling `InternalDeinit()` with no arguments must not raise a service-change notification. Deinit with a real reason must raise one. Closing a line removes it from the collections before `FireOnLineClose` runs, with no error and an empty text. A `VLC_FLAGS` change replaces the flags wholesale. A `VLC_MAINLINE` change sets or clears only the main-line bit and leaves the other bits as they were. Any other change is ignored and raises no event. Finally, the active primary line is cached for non-dynamic lines whose first line implements `IATTLine`, and never for `VLTYPE_DYNAMIC` lines.